When two recognition sites of the same enzyme overlap, the result text draws them both at the start of the overlapping stretch, so the second site appears shifted left of where it really begins. On the reverse strand it is worse: each window is checked against the forward pattern, and the forward site is what gets drawn and tested for N. A site that covers a variant base can then be reported wrongly or missed. Each site should be drawn where it starts, on both strands, with the reverse-strand site text and pattern.

Each match in TheGroups is a stretch of sequence, and within it the code slides a window of length evenMs along Locked, starting at each offset Y. The case-insensitive tester2 checks whether that window is a real site. If it is, IndexOfAny(bases) finds the first marked base in the window. Whether that offset in the site string is an N decides whether the line goes into theres, which also sets theResuLT, or into withoutres. The line is then padded with Space(TheGroups(X).Index), which is the start of the whole group and not the start of the window that matched. So every site found inside one group is drawn at the same column. Overlapping sites, such as the second BsaXI site that begins inside the first, come out misaligned.

The fix for drawing is to pad with Space(Y), because Y is the offset where the matched window, and so the site, starts. I won't derive the offset from the group index plus some delta. Y is already the exact value used for Substring, so the drawn column matches the text that was tested, and the IndexOfAny result stays consistent with it. I make the same change in the forward block and the reverse block.

The reverse-strand block has a second, separate problem. It builds tester from thereg2 for the outer search, but builds tester2 from thereg. The per-window confirmation therefore uses the forward pattern. It also tests the N position and draws the line with thesite instead of thesite2. For a non-palindromic enzyme, a reverse-strand window would be judged against the wrong pattern and drawn with the wrong site text. The N check would look at the wrong letter too. So tester2 in that block needs thereg2, and every thesite in that block becomes thesite2. This assumes thesite2 has the same length as the window, which seems likely because it is the reverse complement. That is worth a quick check where the enzyme fields are filled in.

Some edge cases. If inButs is -1, the site still goes to withoutres, now drawn at Y. PadRight(seq.Length) still fixes the line width, and Y plus the site length should stay within the sequence, because the Substring call would already fail otherwise. Palindromic enzymes probably have an empty thesite2, and that block is skipped.

A test should submit a sequence with two overlapping BsaXI sites where only the second covers the variant. It should check that the second site appears at column 4 among the variant-dependent lines and the first at column 0 among the others. A second dataset with Hin4I should show the reverse-strand site text drawn at the right column, next to the forward one.